The settings page has an endpoint field and a Save button, but Save does not keep anything. Each time the page opens, the field goes back to the default survey API address. A user who sets a different server loses it. The entered endpoint should be remembered and shown again the next time the page opens.

Today the page's setup hides serverlabel and txtEndpoint and then always sets txtEndpoint.Text to the hard-coded default. BtnSave_Clicked only sends the Surveys menu message through MessagingCenter and never reads the text box. Whatever the user types is thrown away. The simplest place to keep one string is Application.Current.Properties. Save should write txtEndpoint.Text under an "endpoint" key before it sends the message. On load, the field should take the stored value if the key exists and fall back to the default if it does not.

Some points still need a look. The default literal ends in a trailing space, and I keep it as it is. The Properties dictionary may need SavePropertiesAsync to persist reliably, but I'm not adding that here. Code that calls the API probably still uses its own endpoint, so I should check whether it should read this key too. A test should check that Save stores the text and that a fresh page shows it, and that the default appears when nothing has been stored.